Opening the profile "Bo", renaming it to "Anna" and saving is currently not refused. Bo is saved under another profile's name, and after a restart the two profiles and their files no longer match what they were. A save under a name already used by another profile should be refused, leaving both profiles and their files as they were. A test should pin this down.

SaveBufferedProfile returns early when the buffered name is empty, which is the buffer-name check. It then calls ValidateNameExistance with nameField.name, which is the component's object name and not the text the user typed. So the duplicate check never sees the new buffered name. A rename to an existing profile's name goes through, and probably the existing file gets overwritten. The fix is to pass bufferProfile.name, the same name the empty check uses. The doc comment should then say that both checks use the buffer name. I keep the `true` argument as it is. Reading the text field directly would be another way, but the buffer is what actually gets saved, so checking the buffer is correct.

For the test, I point Application.DataFolder at a fresh temp folder and seed Anna and Bo. I reopen the panel, click EditProfile on Bo's head, set suitProfileTxt to "Anna", and push it through setBufferedName before saving. After the save, the folder should hold exactly Anna.ssprof and Bo.ssprof. A fresh start should load profiles named Anna and Bo.